The intro target in the built scenes does not take part in physics the way its pieces and the rest of the scene do. The turret's fire timing also feels off. Both should be tuned so the level plays as intended and the job tests still describe the behaviour.

The intro target is built with Make, gets a sphere, and then gets a PlayerParentControl with hp 3 and radius 6. It never gets a Rigidbody of its own, so only its children carry physics bodies, which is probably why it does not behave like a physical object. I am adding a Rigidbody straight after the sphere, before the parent control, rather than trying to work around the missing body in PlayerParentControl. Separately, the turret's EnemyTrackShoot fireRate goes from 2.5 to 4. I still need to check how EnemyTrackShoot reads fireRate, to be sure this moves the timing in the direction I want.

The job test collects every Rigidbody under target with GetComponentsInChildren, and that search includes the target itself. So the body count grows by one, and the hard-coded 3 distinct heights no longer holds. The test should instead say that every body ends up at its own height, by comparing the distinct count with heights.Length, and should keep the checks that every height is above zero and that there is exactly one ParticleDestroy.

The Host HUD tracking changes as well. It now keys shown text by the Text object's name instead of the Text object, and clears the record in Start. That should keep the frame log stable when the scene reloads.